The service cannot yet run SSH commands on UICC devices. Operators need the backend to reach those devices over SSH/SCP/SFTP so remote actions can run from the application instead of by hand. The pieces that do this must also resolve through dependency injection at startup.

In Program, the host configures the message bus producers, then the settings providers, then a long list of transient services such as IUiccCollectorServices. Nothing in that list can open an SSH session to a device. I'm adding a UICC-specific command service, IUiccSshCommandService with UiccSshCommandService, next to the collector service. It will probably take INetworkCommandFactory from the Prireto.Common.Network library as a dependency. The container does not register that factory today, so the new service would fail to resolve unless I add the factory too. I register the factory as transient with its fully qualified names, Prireto.Common.Network.Interfaces.INetworkCommandFactory and Prireto.Common.Network.NetworkCommandFactory. That way I don't need another using at the top of the file, and the comment explains why the host has to do the wiring here.

Transient fits both registrations. Each SSH command is a short-lived operation, and a transient factory avoids sharing connection state between callers. I still need to check that NetworkCommandFactory has no constructor dependencies the container can't resolve, and that nothing else registers the interface. A test should build the service provider and resolve IUiccSshCommandService. That proves the whole dependency graph, factory included, can be resolved at startup.